The envelope waveform fetch asks for the waveform header while the instrument is still set to binary data format. The header reply then probably does not come back as the text the parser expects, so xStart, recordLength and valuesPerSample can be wrong. The header values need to be read reliably.

Right now the fetch reads the binary block with ReadBinaryDataBlock and then calls FetchEnvelopeWaveformHeader. Only after that does it write ":FORM ASC" and call CheckStatus. So the header query goes out while the format is still binary. The comments already say that text replies need ASCII, which means the header reply is probably sent in binary and misparsed. The fix is to reorder the calls: write ":FORM ASC", check status, and then fetch the header. The header query still has to come after the data block is consumed, because a new command sent earlier would disturb the pending response. Teaching the header parser to read binary, or switching the format inside the header routine, would be more invasive and would spread format handling into more places.

The same ordering bug shows up in the other fetch routines that call FetchWaveformHeader or Header, so they get the same reorder. If CheckStatus throws, the header is simply not read, which is acceptable. A test should use a session that records commands and check three things: the data block is read first, ":FORM ASC" comes next, and the header query follows. It should also check that xStart and recordLength are parsed from an ASCII reply.